When a profile is migrated across several versions, the backups made before each step are named wrongly. They should each carry the version the profile held at that moment, so that going from version 3 to 6 yields Migration_Profile3, 4 and 5. Then a user or support person can restore the right backup.

doProfileMigration calls ProfileManager.Instance().MakeBackUp(true) before it creates the migrator for the next version and runs MigrateVersion. It then does a full save, and probably recurses for the next step. The backup name comes from the profile's loaded version, which is probably read from m_loadedProfileVersion. After a step, that field is never moved to newVersion. So every backup in a chained migration gets the starting version, and each one likely overwrites the last. I set this.m_loadedProfileVersion = newVersion right after MigrateVersion succeeds. That way the backup for the next step, and the full save, see the version the data actually holds.

I could instead pass the version into MakeBackUp. But keeping the loaded version accurate also fixes anything else that reads it mid-migration. I still need to check how MakeBackUp builds its name, and whether the save writes m_loadedProfileVersion. A test should migrate a version 3 profile to 6 and expect three distinct backups, Migration_Profile3, 4 and 5.